Some printing procedures ask for the printout footer line through a different contract name, one that carries the same members: print width, the returned RET_Linia_1, Run, Terminate, CloseForm and ProcessKeys. The existing footer builder does not answer to that contract, so those procedures cannot use it. They should get the same footer line from the same builder, without a second implementation that could drift from it.

Right now PlusiStopka_wydruku_WYDRUK implements only IPlusiStopka_wydruku_WYDRUK. It builds the closing line: an end-of-report marker, then the installation name, the module name and the version, right-aligned to P_szer_wydruku. The printing procedures that expect the footer under the IPlusStopka_wydruku_ZENREREX name can't be handed this class. That contract needs P_szer_wydruku, RET_Linia_1, Run(int?, string), Terminate, CloseForm and ProcessKeys(bool). The class probably has public members with those exact signatures already, because the existing interface presumably declares them. The simplest fix is to add the second interface to the class declaration. Copying the class, or writing a wrapper, would duplicate the footer logic.

Before I do that, I'll check that every member signature and return type actually matches, so implicit implementation compiles. I'll also look at how callers resolve the component, since registration or factory code may need to map the new interface to this class. A test should get the object through both interfaces, call Run with the same width, and confirm that RET_Linia_1 comes back identical.